The enumeration code in the client wrapper reuses a single-letter local, `t`, for several different native SDK structs. It holds a `TStream` in the stream loader and a `TWorkspace` in the workspace loader, and elsewhere it holds a `TRepository` and a `TSysEvent`. Reading these loops means scrolling back to find out which struct `t` is at any given point, and long constructor calls like the `Stream` one are hard to check field by field. I'd like these locals to carry names that say which struct they hold. Behaviour must not change at all. This is a readability cleanup only.

Right now the stream loader declares `SDK.TStream t`, passes it by ref to `PCM_GetFirstStream` and `PCM_GetNextStream`, and reads nine fields off it to build each `Stream`. The workspace loader does the same thing with `SDK.TWorkspace t` through `PCM_GetFirstWorkspace` and `PCM_GetNextWorkspace`, and passes the whole struct to `new Workspace(this, t)`. Both loops keep going while the return code equals `pcmSuccess`. The problem is only naming. The same letter stands for different struct types in neighbouring methods, and in the stream constructor call a reader has to remember that `t.nLockUserId` and `t.strStreamPath` belong to a stream.

The fix is to rename each local after its type: `tStream` and `tWorkspace`. This keeps the existing `t` prefix the code already uses for struct values (as in `m_tHandle`), so the new names fit the house style instead of introducing something else, such as dropping the prefix or writing `stream`. I'm not restructuring the loops or pulling out a shared enumeration helper. The stream loop checks `HandleExceptions` after the first call and then not again until after the loop, while the workspace loop checks it on every step. Merging the two would blur that difference, and this is meant to be a pure rename.

The same `t` pattern exists in the connection class. The repository loader uses `TRepository t`, and `RaiseSysEvent` takes `TSysEvent t`, so those become `tRepository` and `tEvent` in the same pass to keep naming consistent across the wrapper. The `ref` arguments need care. Every `ref t` has to become the new name, or the code won't compile, or worse, it would refer to a different variable if one with that name were in scope. Since each method has exactly one such local, a missed spot should show up as a compile error.

No behaviour changes, so there is no new test to write. The existing behaviour to keep is that loading streams, workspaces and repositories still produces the same lists, in the same order, from the same SDK calls. A build plus whatever enumeration tests already exist should be enough to confirm it.